H5Reader can read an attribute only as a flat array or as a single value. Attributes that hold a 2-D table, such as a list of names with their units, lose their row/column shape. Users need to read such an attribute straight into a 2-D array. A 1-D attribute should come back as one column.

Today ReadAttribute with a ref T[] goes through ReadAttributeArray and returns every element in one flat run. The caller has to find the attribute's dimensions separately and reshape the data by hand. I want a ref T[,] overload beside the existing ones. It opens the attribute with OpenAttribute, gets its dataspace with H5Aget_space and takes the dims from SpaceDims. In a finally block it closes the space, the attribute and the owning object. It then reuses ReadAttributeArray for the values rather than writing a second read path.

The row count is dims[0]. For a scalar space with no dims it is 1. Columns are the flat length divided by rows. A 1-D attribute of n values therefore becomes n rows by 1 column. Rows of zero must give zero columns so there is no divide by zero. H5Types.CopyFlat fills the 2-D array, probably in row-major order.

Tests should cover a 2×3 string table, a 1-D attribute coming back as n×1, and an empty attribute.